Two request sequences in MenuFacebookAPI can hang forever. If the server call for Facebook logout fails, or returns any RESULT other than 1, the logout never finishes. FB.LogOut has already run at that point, so the client is left in an odd state. The friend-search request has a similar problem. A server error or missing data is ignored, and reading Data with nothing there can crash. A RESULT of 0 leaves the request stuck in step 4. Callers should always get a definite outcome instead of waiting indefinitely.

In the logout sequence at step 2, an empty IsError branch already carries a note saying the logout should end as a success for now. Only `SCAPI_FacebookLogout.Data.RESULT == 1` reaches the block that clears `myFBProfile` and `bGetFBProfile`, though, so an error never gets there. The fix is to also take that success path when `ServerClient.Instance.IsError()` is true. FB.LogOut has already happened, so the local profile state should be cleared anyway. I'm leaving the empty if in place because it holds that note. A non-error response with RESULT other than 1 still doesn't finish, and that needs a separate look.

In the friend-search step 4, the empty IsError block falls through, and then `SCAPI_FriendSearch.Data.RESULT` is read. If Data is null, that throws. When there is an error or no data, I'll set `ResultTable[Seq] = -1`, set `ErrorTable[Seq]` to `ERROR_ID.NETWORK_ERROR`, reset `Seq` to `FB_SEQ.NONE` and break. This happens before `LastAccessTable` is updated, so a failed call doesn't count as fresh access. RESULT 0 currently just breaks and never advances, so it gets the same failure treatment. I'm reusing the existing failure pattern instead of adding a new error id, because callers probably already branch on -1 and NETWORK_ERROR. That should still be checked against the code that reads those tables.

Tests should cover four things. A logout with a server error clears the profile and completes. A friend search with an error, or with null Data, ends with -1 and NETWORK_ERROR without throwing. RESULT 0 ends the same way. RESULT 1 still fills results and returns 1.